Pit status checks across the data model compare `PitStatus.ID` against bare numbers: 1000 for Active, 2000 for Reserve and 3000 for Nonactive. Some places write them as `1000L` or `3000L` and others as plain ints. A reader has to remember which number means which status, and a typo would compile silently. I want every status comparison to read by status name: status changes, fluid transfers, mud receipts, link filters and circulation system totals. Behaviour must stay exactly as it is. The goal is to make the status-transition rules readable and harder to get wrong.

Today the status-change logic in this file branches on raw IDs. Going from 2000 to 1000 adds the pit's capacity to `ActiveSytem`, transfers its volume and clears its products. Going from 1000 to 2000 computes the pit's cost share from its volume over the active volume, and sets the cost to 0 when the active volume is 0. Going from 1000 to 3000 throws. Going from 2000 to 3000 needs an empty pit and creates a HoldVolume record if there is none. Leaving 3000 returns early when the new status is also 3000 and throws when it is 1000. The same three numbers appear in the link filters, the fluid transfer, the mud receipt and the circulation system sums. The comments explain what each number means, but the code never says it.

I plan to give `PitStatus` named values, Active, Reserve and Nonactive, holding 1000, 2000 and 3000. Then I replace every literal comparison with them. I prefer named values on the type that owns the ID over an enum or a separate helper. The comparisons stay `ID == X`, so no call site changes shape, and `PitStatus.Active` reads naturally next to `pit.PitStatus.ID`. I still need to check the type of `ID`. The `1000L` literals suggest it is a long, so the named values should match that type and avoid any silent conversion.

The main risk is a transposed value, for example writing Reserve where 3000 was meant. Each replacement therefore has to map 1000 to Active, 2000 to Reserve and 3000 to Nonactive, and the `!=` checks must stay `!=`. I leave other literals alone, such as `PitTypeLink.ObjectID == 8000` for Pump In, because that is a different kind of ID. The "3000" and "1000" in comments can stay, since they still match the values. Further files probably hold more of these comparisons, so I need to search the project for all of them.

Tests should pin down each transition. Reserve to Active moves capacity and volume. Active to Reserve gives a cost of 250 when the active cost is 1000, the active volume is 200 and the pit volume is 50, and a cost of 0 when the active volume is 0. Active to Nonactive and Nonactive to Active both throw. The link filters should offer only Reserve pits, as they do now.